In the tax report dialog, if the VAT percentage box is ticked but the rate field is left empty, the report fails to open and throws a conversion error. An empty rate should instead behave as "no single rate," so the report still opens.

Right now the handler builds the tax report form and sets VATPerc with Convert.ToDouble on txtVatPercentage.Text whenever chkVATPerc is ticked. If the text is empty, Convert.ToDouble throws a FormatException, so the report never appears. The comment already says -1 means "no single rate" and that the typed value only counts while the box is ticked. The simplest way to honour that is to also fall back to -1 when the text is empty or only whitespace. Whitespace matters because a stray space would fail in the same way.

I'm keeping this narrow. I won't use TryParse, which would also quietly turn other bad input into -1 and would change how non-numeric text behaves. That could deserve its own decision, perhaps with a message to the user. A test should cover four cases: ticked with an empty or blank field gives -1, ticked with a number gives that number, and unticked gives -1 whatever the field contains.